The DASH HTTP server code mishandles several lifecycle details. A shared HTTP server reference is dropped even when this instance does not own it. Client IDs parsed from request paths keep a leading slash, so lookups fail. Client activity is never refreshed on requests. Deleted publishing points stay registered and their sink keeps running. All of this should be fixed so clients are tracked reliably and resources are freed.

In the shutdown path, `httpServer` is set to null unconditionally, even when `releaseHttpServer` is false. That means we forget a server we neither stopped nor own. I'll clear the reference only inside the branch that calls `Stop()`. In request parsing, `path.IndexOf('/', 1)` skips the first character, so when the path starts with '/' the substring up to `index` keeps that slash. The `Clients.TryGetValue(clientId, ...)` lookup then probably never matches. Trimming leading slashes from the client id fixes this, while the publishing point part after `index + 1` stays as it is. When a known client is found, I'll set `LastActivity` to `DateTime.Now`. Presumably some timeout logic elsewhere reads that field, and I still need to check this.

On deletion of a publishing point, the clients are removed, but the entry stays in `activePublishingPoints` and `ServerSink` keeps running. I'll remove it by `notification.Item1` and stop the sink before the log line, which still reads `UniqueId` afterwards. That should be fine, but I should confirm that `Stop()` leaves `UniqueId` readable.

Tests should cover four things: a leading-slash path resolves to the right client, activity is refreshed on each request, a deleted point can no longer be found in `activePublishingPoints`, and a shared server survives disposal.